The credit card processing code is cluttered with `.ToString()` calls on values that are already strings. The main cases are the gateway response array elements compared against "E", "X" and "A", the track data passed to the PIN pad sale call, and the text read from the card number box. These calls add noise, make readers wonder whether the values are strings at all, and hide the response-code checks. I want them removed across the processing paths. Behaviour must not change: the same codes still lead to decline, approval or the fallback message box.

In this file, the response from the gateway is split into `arrServiceRes`. Each branch tests `arrServiceRes[0]` three ways: once after `.ToString().ToUpper()` against "E", and once each after `.ToString()` against "X" and "A". The same pattern shows up in the swipe path that calls `approvalResponse`, and in both PIN pad paths that call `approvalResponsePinPad`. The PIN pad sale call also passes `trackdata[1].ToString()`. These elements are strings, since they index string arrays, so `ToString()` on a string just returns the same instance. The call does nothing except add noise. I want the comparisons to read as plain string checks. The same cleanup is wanted in the other form, where `response[0]` and `txtCardNumber.Text` carry the same redundant calls.

I am deliberately leaving the comparison semantics alone. "E" stays case-insensitive through `ToUpper()`, and "X" and "A" stay exact-match, as the existing comments describe. Switching to `string.Equals` with a comparison option, or a switch statement, would be tidier. But it would blur whether I meant to change case handling, and that belongs in a separate decision. One edge case is null. `null.ToString()` throws, and so does `null.ToUpper()`. A null `arrServiceRes[0]` still fails on the "E" check just as before. For "X" and "A", `==` with null simply yields false, but the "E" check throws first anyway, so those branches are never reached with null either way. The same does not hold for `trackdata[1]`. Passing it through directly is equivalent, except that a null element would now reach the sale call instead of throwing here. That is probably worth confirming against the callers.

A test should drive each branch with response codes "E", "e", "X", "A", a lowercase "x" or "a", and some other code. It should check that "E" and "e" decline, "X" declines, "A" approves, and that lowercase "x" or "a" and the unknown code fall through to `custom_messagebox.Show` with the code.